The landing head nod fires at the wrong moment. When the character touches the ground after a fall, nothing happens. Instead, a nod can fire when the character suddenly starts dropping, for example on stepping off a ledge. A landing should produce one damped forward nod scaled by how hard the impact was. Starting to fall should produce no nod.

The code estimates vertical acceleration as ay = (vy - lastVy) / step. On a real landing vy goes from a large negative value to near zero, so ay is large and positive. The current test asks for ay < -60 and vy > -1, which is a sudden downward change while still nearly at rest. That matches the first frame of a fall, not a touchdown. The impulse term, Clamp(-ay * 0.08, 0, 30), is written to be positive only when ay is negative, so it has the same sign mistake. Together they make the nod fire on falling and never on landing.

I flip both parts of the test. Landing means ay > 60 with vy close to zero, and I check closeness with Mathf.Abs(vy) < 1 so that a strong upward push, such as a jump, probably isn't mistaken for a landing once vy rises past 1. The impulse becomes Clamp(ay * 0.08, 0, 30). It still adds positive velocity to hPitch.v, keeping the same nod direction and the same cap of 30, and it grows with impact strength.

The nod stays a velocity kick to the spring, not a target change, so the damping still shapes it. A test should check three things:
- A one-step change of vy from a clear fall to zero sets landed and raises hPitch.v by min(ay * 0.08, 30).
- A sudden drop from rest does nothing.
- A jump onset with final vy above 1 does nothing.